The information and article tests check too little. On the information index, nothing checks that the "more notices" titles stay hidden until the user asks for them. After scrolling, nothing checks that picking the second tag shows only that tag's articles. In the reward (tip) list, nothing checks that the newest tipper comes first. The back navigation from comments to the article web view and then out of the article is not covered either. I want tests that pin down all of these behaviours so that regressions in them get caught.

The information index test opens the panel and confirms that every tag has a UIViewItemInformationListButton with the right title. It then taps the more-item handler and opens a UIViewMoreGonggaoTitle entry. Nothing asserts that those "more" titles are absent before the tap, so a panel that always rendered them would still pass. I will assert, right after the tag loop, that UIViewMoreGonggaoTitle does not appear in the screen. At the end of the same test, after the scroll, I will tap the second list button. The expected item count comes straight from server data: articles whose Notice equals tags[1].Id and whose Classify is 1. I compare that to the number of UIViewItemInformationListItem entries, so the filter is checked and no number is hard-coded.

In the reward-list test, the loop only checks that each tipper's name appears somewhere on the screen, so order is never tested. I will find the newest tip for the article, meaning type 1 tips ordered by MinutesAgo, the smallest first. Its user's name must appear inside the UIViewItemDaShangList#1 view. If two tips share the same MinutesAgo, OrderBy is stable, so First picks the one that comes earlier in the data, which may not match the order the list shows. It is probably worth checking that the fixture data has no ties.

After the comment count check, I will go back once and expect a WebView, which means the article is showing again. I will go back a second time and expect UIViewInformationArticle to be gone. This catches a back stack that skips a level or leaves the article open. The login and banner steps that follow already start over from the banner, so they should not depend on where back ends up. Related tests in other files are gaining similar checks on back navigation and hidden elements, but nothing here depends on them.